In the Calleto price lookup methods (item, repair, trip and urgent price), the local variable that holds the result of the HTTP GET is called `responseBody`. It actually holds the whole response message: status is checked on it and the body is read from its content afterwards. The name misleads anyone reading or changing these methods into thinking it is already the body text. I want the variable named for what it really is, consistently across all four methods. Behaviour must stay exactly the same: same URLs, same status check, same deserialization and same error handling.

Each of the four Calleto price methods builds a REST URL from `userInfo.SERVICE_URL_REST` plus route segments or a query string. It awaits `client.GetAsync` and stores the result in a local named `responseBody`. It then calls `EnsureSuccessStatusCode` on that local, reads `Content.ReadAsStringAsync` into `rtnString`, and deserializes that with `JsonConvert.DeserializeObject` into the matching list type. Everything sits inside a try block whose catch takes a plain `Exception`.

The problem is only the name. `GetAsync` returns the response message, not the body. The real body is `rtnString`, read one line later from the content. So `responseBody.Content` reads oddly, and someone scanning quickly could misuse the variable or rename things wrongly. I'll rename it to `response` in all four methods: `GetCalletoItemPrice`, `GetCalletoRepairPrice`, `GetCalletoTripPrice` and `GetCalletoUrgentPrice`.

I could restructure more, for example pull the repeated GET, ensure-success, read and deserialize sequence into one generic helper, or switch to a typed deserialize call. The four methods clearly invite that. But this task is about clarity without behavioural risk, and a helper would also touch how the "XXX" placeholder defaults and the catch blocks interact. A pure rename in each method keeps the change trivially reviewable. I'll leave a shared helper for later. Other methods in this file may use the same naming pattern; they probably deserve a look, but I'm keeping to these four for now.

Things to watch during the rename: each identifier is local to its method's try block, so nothing outside can reference it and there is no shadowing to worry about. In the trip and urgent methods, the URL expression continues onto a second line. Only the declaration line changes, and the continuation stays as it is. I must make sure every use is renamed: the declaration, the `EnsureSuccessStatusCode` call and the `Content` read. Otherwise the code will not compile, which is at least a loud failure. The URL strings, including the urgent endpoint's `pDEPT_CD` and `pItemGRP` query parameters and the `ReplaceSlash` wrapping on the path segments, must stay character for character the same.

Nothing else has to change. No signature, return type or public member is affected, so callers are untouched and no other files are involved.

For tests, the goal is to confirm the behaviour is unchanged. With a stubbed handler returning a success status and a JSON array, each method should return the deserialized list with the expected values. With a non-success status, the result should be whatever the catch block produces today, which I should check in each method, since the catch bodies are not part of this work. If possible, a test should also assert that the requested URL matches the expected path or query for each method, so the rename provably did not disturb the URL building.